The game tests show that recruited characters walk, can be selected, relate to each other and take tags and buffs. They say nothing about needs. We want the live character test to also show that a student is in attendance, that its need for recreation grows until it lowers satisfaction, and that the student then goes to play until the need is met and satisfaction recovers. This should be checked during normal play so that regressions in the needs loop get caught.

Right now the Live scenario sets the simulation speed to Normal and waits for the first character to move more than one unit from its start. It then goes straight on to selection and the follow arrow. Nothing checks attendance or the recreation need, so a broken needs loop could stay silent. I am extending this one scenario rather than adding a separate one, because the character is already walking under normal speed there. I am also renaming the fact to CharactersWalkMeetTheirNeedsAreSelectedRelateAndTakeTagsAndBuffs so the name describes the wider coverage.

The test first asserts IsAttendance. It then asserts that TryGetCharacterCustomProperty returns a RecreationProperty for the student. Next it waits, with Play.Until and a 3000 limit, for three things in order: CharacterInfo.Satisfaction falls below -1, recreation.Value drops under 0.1, and Satisfaction returns to exactly 0. The exact equality to zero is strict. It probably only holds if the satisfaction penalty is removed outright once the need is met rather than decaying, and I still need to check how satisfaction is recomputed. Whether 3000 is enough for the need to build up and be met at normal speed also still needs a look. The runtime work for attendance and the recreation property lives in other files.